The shared library namespaces are being renamed from BELMETRA_Common and BELMETRA_BusinessLogic to ETRIMP_Common and ETRIMP_BusinessLogic. This view model still refers to the old names, so it will not build against the renamed assemblies. It needs to reference the new names, with its filtering behaviour unchanged.

This view model imports BELMETRA_Common. It builds filterWhere by calling BELMETRA_Common.AdvancedFilter.GetStrWhereByShowTextAndCols with what is left of l1EwydtO7E after the "gjz" entries are removed, plus QueryColumns. Once the common library exposes ETRIMP_Common, both the using directive and the fully qualified call break. I'm changing both. The call is written with its full namespace even though the using directive is there, so updating only the using would still leave a broken reference. Adding a namespace alias to keep the old name would hide the rename and leave stale names around, so I'm using the new name directly.

The argument list stays as it is, and so does the way the result is appended after "where " and any "and" clauses. The other view models that call AdvancedFilter, CommonFunctions, DataGridQuickUpdate and the message box types are being renamed the same way. I still need to search the project for any remaining BELMETRA references, including XAML and project references. There is no logic change to test. A clean build plus one check that the advanced filter still gives the same where-clause should be enough.